Importing components whose location data holds only one coordinate fails with an index-out-of-range error when the Y coordinate is read. Components with partial location data, such as the hvcb and transformer mappings, should import without crashing, and Y should be set only when a Y value exists.

In the hvcb and CXForm mapping code, LocX is guarded by a count check, but LocY is guarded by `LocationInfo.Count >= 1` and then reads `LocationInfo[1]`. When the list holds exactly one element, the check passes and indexing element 1 throws. A little further down, `IsYOutSideBound(LocationInfo[1].ToString())` is called with no check at all, so the same short list fails there too. The cause is an off-by-one: reading index N needs Count > N, not Count >= N.

The fix is to change the LocY guards to `Count > 1` and to wrap the `IsYOutSideBound` call in the same condition. I am not adding a default or padding the list, because leaving LocY untouched matches how LocX is treated. The same `>= 1` pattern also appears in the sibling mapping files (SyncGen, Shunt, reactor, XForm2w), so I am correcting those at the same time. A test should feed a one-element location list and check that no exception occurs, LocX is set and LocY is left unchanged.